The totals for the Ys and Skje columns in the finance grid come out wrong. The handler flips the sign on every summary step, not just on the final total. The footer should show the negated sum of the column's values as a two-decimal string.

Right now the custom summary handler, when fieldName is "Skje" or "Ys", overwrites e.TotalValue with the negated value formatted as a string, whatever stage the summary is in. A custom summary runs in three phases: Start, Calculate for each row, and Finalize. So the handler rewrites the total at every phase and never adds up the row values. A Calculate pass may even try to convert a string left over from an earlier step. The result is not the negated sum the comment describes.

I branch on e.SummaryProcess. At Start I set the total to 0m. At Calculate I add Convert.ToDecimal(e.FieldValue) to the running decimal. On the last phase I negate and format with "0.00". This keeps the running total numeric until the end, so only the displayed value becomes a string. A null FieldValue converts to zero, so empty cells add nothing. Other columns stay untouched. A test should check that values summing to 150.5 display "-150.50", and that an empty grid shows "0.00" or "-0.00", whichever decimal formatting produces.